Text drawn by this control lands in the wrong place when its layout rectangle does not start at the origin. Vertically centered text sits too low, top-aligned text ignores the rectangle's top, and left or justified text ignores its left edge. Text should be placed within the given bounds for every alignment. Separately, the line-wrapping step sometimes misjudges whether a zero-width blank glyph starts a line.

The position calculation treats the bounds as if they always begin at (0,0). For Top and Stretch, Y is set to baselineHeight alone, and for Left and Justify, X is set to 0. The Center case computes bounds.Top + (bounds.Height + totalTextHeight) / 2. That puts the baseline half the text height below the middle, not at the top of a centered block plus its baseline height. I'll offset Top/Stretch by bounds.Top and Left/Justify by bounds.Left. I'll rewrite Center as bounds.Top + (bounds.Height - totalTextHeight) / 2 + baselineHeight, which matches how the Top case adds baselineHeight to the block's top edge. The Bottom, Right and centered horizontal cases should be checked to confirm they already account for the bounds origin.

In the wrapping loop, the check for a leading blank glyph indexes glyphIndices, a per-line list counted from firstCharIndex, with the absolute index. The neighbouring check reads fText._advanceWidths with that same index. So the glyph test should read fText._glyphIndices[index]; the local list can give the wrong glyph or go out of range. Tests should draw into a non-zero-origin rectangle for each alignment, and for Center confirm equal space above and below the text. They should also wrap text whose later lines begin with a blank glyph.